The code that builds the database parameter lists for this work step is cluttered with an explicit `(object)` cast on the null passed for `lagerplatzid`. The same kind of cast noise appears elsewhere in the planning code. The casts should go so the code reads cleanly. What gets written to the database must stay exactly the same, including NULL when no storage location is set.

In both parameter lists, `lagerplatzid` is chosen with a conditional. When `this.lagerplatzID == 0` the code builds `new Parameter("lagerplatzid", (object)null)`. Otherwise it passes the ID itself. Both branches of the conditional are `Parameter`, so the cast has nothing to do with typing the conditional. It can only matter for choosing a `Parameter` constructor overload. The same pattern shows up in other files: `(Parameter[])null`, `(Artikel)null`, `(DataRecordEx)` and `(EnumWrapper)` casts are all being dropped there in the same cleanup.

Before I drop the cast I still need to check the `Parameter` constructors. If there is more than one overload whose second argument is a reference type, a bare `null` either fails to compile as ambiguous or binds to a more specific overload. That second case would quietly change how the value reaches the database. If only the `object` overload fits, the change is purely cosmetic. A test should pin down that saving with `lagerplatzID` of 0 still stores NULL, and that a nonzero ID is still stored, in both places.